Several client workflow tests pass without checking what the user would actually see. The table-extraction workflow draws its region and Quantity column as arbitrary rectangles and never looks at the extracted lines. The anchor-properties test only covers an anchor that is found. The re-identify test expects Supplier, which has no zone, to keep the value sent, when it is now read from the page. I want these tests to draw over real parts of the page image, check the results that follow, and cover an anchor that is not found.

The table-extraction workflow test opens 1001, enters select mode and starts the line-extract configuration. It then drags a region of `new Rectangle(20, 30, 400, 300)` and a Quantity column of `new Rectangle(150, 30, 60, 300)`. Those are raw canvas pixels with no link to the printed page. The test goes on through anchors, boundaries and properties, and after `tbbtnLineExtract_Click` it only asserts that no unexpected dialog appeared. Any extraction result would pass. A separate test, `ExtractLinesReadsTheRowsInsideTheTableRegion`, does check content. It maps page coordinates 30,335 to 810,359 through `OnCanvas`, builds the rectangle by hand and expects "Service/1/250.00/250.00". But it draws no column, so it relies on whatever boundaries the template already has.

I'll fold that check into the full workflow. The region covers 1001's second line alone, and the Quantity column covers 362 to 470 across the same rows. After extraction, the test asserts the joined line items equal "Service/1/250.00/250.00". That way a column the user drew in this session is the one that splits the line. The separate test then repeats the workflow with less coverage, so I'll delete it. To avoid building the rectangle from two points by hand in each place, I'll add an `OnCanvas` overload that takes left, top, right and bottom on the page image and returns the canvas rectangle. Both drags use it. One edge worth keeping in mind: both drags share the same vertical band, so the column must sit inside the region's rows. The existing dialog assertion, which allows only `frmTableExtractProperties`, stays in place before the new content check. The deleted test's check that `DialogLog` is empty is not carried over as such.

The re-identify test currently says Supplier "keeps the value sent" and expects "Acme Trading". Supplier has no zone, and re-identifying now gives it the reading from the page, "Acme Ltd". Related tests in other files expect the same thing, with an unzoned or moved Supplier showing its page reading when the document is reopened. So I'll update both the comment and the expected value. I still need to confirm in the client code that re-identification fills unzoned tags from the page instead of from submitted data. If it does not, this expectation describes a behaviour that does not exist yet. InvoiceNo's check, that the zoned value is read again as "INV-0001" and shown in the grid's value cell, stays the same.

The anchor-properties test ends after the first properties dialog reports "Anchor succeeded". I'll continue from there along the path a user takes. Go back to select mode. Open the tag popup on the InvoiceNo row's cell 2 and hide the menu. Choose Select Anchor, set the pseudo-data text to "Invoice Number:", then run the pseudo operation and confirm. Then open the popup again and choose Properties. The page does not hold that caption, so the second dialog must be a `frmTagProperties` and its text must contain "Anchor failed". I'll assert that there are exactly two dialogs so that a stray message box between the steps shows up in the failure through `DialogLog`.

I have to take care with the hide calls. The popup is shown programmatically, and leaving it open could swallow the next menu click, so each `ExecuteTagPopup` is followed by hiding `mnuTagFromGrid`. This mirrors how the first half of the test already drives the menu, which I should check when I write it.

Put together, the tests should pin three things. A table region drawn over a single printed line extracts just that line, split into cells by the drawn column. Re-identifying reads an unzoned tag from the page. An anchor whose caption is not on the page is reported as failed in the tag properties.